In the condition screening add-in, the loop that fills the list view from table grid rows keeps each cell it looks up in a local named `value`. The code then reads `value.Value`, `value.MinValue` and `value.MaxValue`, which is confusing to read and easy to misread when changing the unit conversion and min/max display logic. The variable should get a name that says it holds a table cell. The list view's output must not change.

For each property that matches, the code looks up `row.TableCells[tp]` and stores the result in a local called `value`. The result is a cell object. It carries its own `Value` along with `MinValue` and `MaxValue`. So the code ends up with expressions like `value.Value.ToString().Trim()` being passed to `itemUnitType.Units.GetUnit`, and with `(double)value.MaxValue` being passed to `GetDenormalizedValue`. A reader can easily take `value` for the scalar itself, even though the scalar is one of its members. The area is already fiddly, with the unit lookup, denormalization and rounding to 3 decimals, so the misleading name adds friction every time someone works on it.

I'm renaming the local to `cell`. That fits both what the indexer on `TableCells` returns and how the code uses the object. It is a plain local rename inside one method, so no other file or signature is affected. I considered pulling `cell.Value` out into its own local as well. I'm not doing that, because the null check on `Value` and the later `ToString()` call read clearly enough once the container has a sensible name. Adding another local would only widen the change. Before renaming, I need to confirm that no other local called `cell` exists in the enclosing scope, because C# would reject the shadowing. I also need to check that every use inside the block gets renamed: the null check, the `Value` check, the unit lookup, both min/max conversions, and the final `SubItems.Add`.

No behaviour changes. The null checks, conversions and sub-item order stay exactly as they are. A test that fills the list view from a grid should keep giving the same sub-items. That includes rows where `Value` is null, rows whose unit text does not resolve, and rows with min/max values to check the rounded denormalized numbers.